The exporters still use the old "GLD" naming for the component type: the `GLDType` override and the `GetSubGldType` helper. Every exporter should switch to the NORMERIX naming so the code matches the naming used across the export framework. Export output must stay the same.

Right now `GfcPipeAttachmentExporter` overrides `GLDType` to report its component type name. It calls `GfcEntityExporter.GetSubGldType` with `GfcExporter.CurData` and the element to get a sub-type class, and it uses that class when it is non-empty. The comment there says it falls back to the element name otherwise. The problem is only the naming. The base member and the helper are being renamed to `NORMERIXType` and `GetSubNormerixType`, so this subclass has to follow, or its override will no longer compile against the base. I am renaming rather than adding an alias, because keeping both names would leave two spellings of the same concept.

The other exporters change in the same way: pipe device, electric, weak-electric, fixture and heating. In several of them I am also dropping `using gfc;` or `using GLDCommands;`. Those usings are probably unused, but that still needs a build to confirm. Here the getter body and the class-setting logic stay as they are. A test should check that the type string and the exported class, both the sub-type case and the element-name fallback, are identical before and after the rename.